Tests that need the profiler to start with root identification switched off have to flip the global setting and restore it themselves, with their own try/finally. That is clumsy, and one forgotten restore can leak into later tests. The test profiling helper should let a test choose whether root identification is on when the profiled app starts. It should then put the user's setting back automatically.

Right now the Profiling test helper writes the heap file, builds a ProfilerClient, and calls Client.Start(), then WaitFor(ProfilerState.Running). It never touches ProfilerSettings.EnableRootIdentification. So WithoutRootIdentificationNoIdentifiedRootsArrive saves the global value, sets it to false, and wraps its whole using block in try/finally to put the value back. The setting is probably only read when the client starts. I can therefore take a boolean in the constructor that defaults to true, set EnableRootIdentification just around Start and the wait for Running, and restore it in a finally. That keeps the test's own code clear of the global setting. If starting fails or WaitFor throws, the finally still restores the value.

The test then becomes a plain using block with new Profiling(Profiling.Heap, false). The same assertions stay: one root referee and zero identified root referees. Other callers keep the default true and behave as before only if the saved setting was already true. I should check whether any existing test relies on the user's value being false. I also need to check that the profiler doesn't re-read the setting after Running, and how tests running in parallel interact with this shared global.